The converter test for the legacy treatment scenario runs against a drug library that holds no drugs, so all it proves about medications is that the converter logs "Drug not found: MORPHINE". It never checks that a drug event converts correctly. It also never checks the trend limits or the menu events. I want the test to supply a real drug library, trend parameters and menus, and to assert on the converted output. That means drug conditions with the correct amount, unit, route and tolerance, trend bounds at their right scale, and menu item events. Otherwise regressions in these paths go unnoticed.

Right now the treatment test builds a legacy scenario from scenario.tcl and commonActions.xml, converts it and expects exit code 255. It then reads the error log. The one drug-related assertion is that the log contains "Drug not found: MORPHINE", because the drug library it resolves against is empty. So the path from the medication action through the drug alias list is only checked up to the point where the lookup fails. How a found drug becomes a scenario condition is never tested. The trend parameters and the menu events are not checked either.

The fixtures need to supply a drug library (DrugLib.xml) that holds MORPHINE, plus trend parameters and a menu for the legs. The test then turns around. The log must no longer contain "Drug not found", but it still has to mention "Pain (Medication Handler)". The exit code stays at 255, so other messages probably still get logged. I need to check that the fixture additions don't change that. Since nothing outside the test files changes, the converter presumably handles all of this already and only lacks coverage. If any assertion fails, that is a real finding, not something to tune the test around.

I'll read Scenario.xml from the .scx once into a string. The typed ScenarioFile model is fine for the start frame's single-value responses and the handler. The drug condition and the menu condition are easier to reach with XDocument, by picking out elements whose NextExecutionElementStorageId is "2". That targets the event transitions without going through the model's condition types. From that set, I expect exactly one DrugAmountCondition. Its IdToTest should be "Zalrevel.Drug.MORPHINE" and its RouteEnumId "IVBolus". Its single child should have TestOperator EQUAL, DoubleValue 0.005 and EqualTolerance 0.001. Those values pin the unit conversion: 5 mg and ±1 mg become grams. There must also be a condition with IdToTest "Custom.Event.Tourniquet/leg", which is the leg menu's item event.

The trend limits are the other scaling edge case. SpO2 is curve 1, and the blood temperature is curve 3, which is stored times 100. The start frame's values for SatLowerBound, SatUpperBound, BodyTemperatureLowerBound and BodyTemperatureUpperBound must read "90", "95", "35.5" and "38.5". If the temperature comes out as 3550, the divide-by-100 step is broken. The existing checks for the heart preset "Normal", the urine flow "None" and the Pain handler being ON stay as they are.

In Statistics.xml I'll add a check that the drug is recorded as Id="Zalrevel.Drug.MORPHINE" with Category="Drugs". The existing entries for Epinephrine under Medications, defibrillation and the precordial thump stay. I'll also rename the test so it describes converting actions and events with a supplied drug library, trend parameters and menus, because it no longer centres on the missing-drug case.